Under the Mono WinForms port of our WebGUI screens, some dialogs still cut or misplace controls. The non-teaching AUTORIZAR COMUNICAÇÃO dialog (JAutorizacaoNaoDocente) has the same 24 px options in 18 px panels that were already fixed for the teaching dialogs, and its 23 px "Observações:" label is cut too. In Registo Biográfico, a service period's absence panel (JTempoServico, after "+") loses part of its "Dias / Tempos / A Descontar" row, or the box shifts. Reopening a service period also lands 22 px further on instead of where it opened before. All of these should lay out as WebGUI does.

There is already a test for issue 35, item 8, that opens JAutorizacaoDocente and JDespachoDocente. It looks up the radio options rdbAutorizo, rdbNaoAutorizo, rdbDeferido, rdbIndeferido and rdbRectificar with Controls.Find and checks that each one's Bounds sits inside its parent's ClientRectangle. The non-teaching variant, JAutorizacaoNaoDocente, has the same kind of panels, but it was never in that list. It also has a 23 px "Observações:" label, which I expect is the control named Label1. That label is probably in a panel shorter than itself, so it gets clipped the same way the options were.

I want to extend the existing test instead of writing a new one. I add the dialog to the form array and "Label1" to the name list. Find returns nothing for names a form lacks, so the other two dialogs are unaffected. One catch: the teaching dialogs may have their own Label1, and the check would then apply to that label too. I still need to confirm those labels fit, or the shared test will start failing for a reason unrelated to this issue.

JTempoServico has two separate problems. First, clicking btNovaFalta reveals the absence edit panel under the grid. Its FlowLayoutPanel11 row ("Dias / Tempos / A Descontar") does not fit inside its parent. The tempting fix is to grow the SplitContainer1 box to make room, but WebGUI keeps that box where it is. So the test records caixa.Bounds before the click and asserts it is unchanged afterwards, and also asserts that the row is inside its parent's client area. That means the fix has to happen inside the panel, not by moving the surrounding layout. The form needs NovoRegisto, _FK_Funcionario and Docente set, plus a PopulateForm(False) call, before Show, so the panel comes up the way a user would see it.

Second, Mono cascades each new top-level window 22 px further than the last. WebGUI instead opens a dialog at the same spot every time. The likely fix is to give the form an explicit start position instead of the default location, but I need to check how other dialogs in the port handle this before choosing an approach.

The placement test opens the form twice, disposing each instance in turn, and compares the two Location values. Disposing between opens matters: cascade placement does not depend on the previous window still being open, so the test catches the offset even when only one window exists at a time. The forms are created inside a lazy Select, so the test calls ToList to force both opens to actually happen before the assertion.